Some variable names in the hosted-services listing code are misleading. The mapper returns service URLs, yet they are called "hostedServices", and the raw HTTP response is called a stream. Readers assume they are service objects or streams. Names should say what the values actually hold, with behaviour unchanged.

The listing method builds the hostedservices URI and sends a GET through createManagementApiRequest and getResponse. It then loads the result into XML and hands it to HostedServiceListResponseMapper.MapToEntity. That mapper returns IEnumerable<string>, which is the Url element of each HostedService. The caller stores this in "hostedServices" and then writes "from serviceUrl in hostedServices". That reads as though full service objects already exist before getHostedServiceProperties builds them. In the same way, "responseStream" holds whatever getResponse returns, which is probably the response object itself and not a stream.

I am renaming rather than restructuring. I rename the locals to "response" and "hostedServiceUrls", and the mapper's local to "hostedServiceUrls" as well, so both sides use the same words. The method signatures, the LINQ projection and the eager ToList evaluation stay exactly as they are. No test needs to change. Existing tests of MapToEntity and of the listing should still pass, which confirms nothing changed in behaviour.